Editor selection results only report object ids: every selected object comes back as a non-graphical selection with no marker or pick point. That means there is no way to tell how an object was picked. There is also no way to fetch the pickfirst set the user chose before the command started. Commands need both the real selection details and the implied selection, under a public call named SelectImplied.

DoSelect currently runs the host selection and copies the ids out with zcedSSGetObjectIds. It builds the PromptSelectionResult from the status and the ids, then frees the host selection set in a finally block along with the id array. Because that set is already gone by the time anyone asks, the SelectionSetDelayMarshalled indexer can only make NonGraphical entries. To marshal each entry through zcedSSNameX, the host set has to outlive DoSelect. So I pass the name into the new result constructor and stop freeing it here. The id buffer is still deleted. From then on the set's Dispose owns the free, and the doc comment has to say so.

SelectImplied is simply DoSelect with mode "I" and no points, filter or options. It should probably give Error when nothing is preselected. Things to pin down in testing: pick, window and fence entries report their method and points. Entries the host says nothing about fall back to NonGraphical. Disposing the set releases the host set once, so there is no leak and no double free. Non-OK statuses keep no set. I still need to check that the shared native filter cleanup works with null arguments.